The checklist weighting in the evaluation display is hard to read. Each A and B item is meant to count double and the C item triple, as the comment above the block says: an A item with 3 points shows 6, and C with 3 points shows 9. But every one of these expressions also divides by one. That reads like a forgotten or disabled divisor and makes reviewers wonder whether some normalisation is meant to happen there. Please make the weighting read exactly as documented, with no change to the values shown or to the running totals.

In the loop that fills the display table, each checklist category is computed the same way. The code calls berechneDetailSummeEinzel with the category label and dt1, multiplies the result by a weight, and divides by 1. It stores that value in the matching column (A1 to A8, B1 to B3, C) of the last row of dtAnzeige. Because the assignment sits inside Convert.ToDouble, the stored value is also converted and added to the matching running total, from LiAkktiv16 through LiC27. The A and B items use a factor of 2 and C uses 3, which matches the comment.

The trailing division by one is the only problem. It does nothing arithmetically, but it looks like a placeholder for a divisor that was meant to be there, for example a count to average over. A reader cannot tell from the code alone whether it is intentional. The comment states the rule plainly as doubling and tripling, so the expressions should say only that.

I want to be sure that dropping the division cannot change results. I still need to look at the return type of berechneDetailSummeEinzel. If it is an integer type, the expression is evaluated left to right: the multiplication happens first, and dividing that product by the integer literal 1 returns the same integer. No truncation can differ, and any overflow would already have happened in the multiplication. If it returns double or decimal, division by 1 is exact as well. In every case the static type of the expression stays the same, because an int literal divisor does not widen the type. So the boxed value written into the DataRow cell keeps the same type and value, and the cell and column handling are unaffected. The same value still goes through Convert.ToDouble into the totals.

I could also pull the factors out into named weight constants, or split the combined assign-and-accumulate into two statements to make it clearer. That would be a larger restructuring than this needs. The comment already documents the factors right next to the code, and keeping the literals 2 and 3 lets the code be checked against that comment at a glance. So I only remove the no-op division from all twelve lines and leave the column names, category labels, factors and accumulation pattern alone.

Other places in the file or project probably compute these weights too, such as a detail view or an export that uses the same categories. I will search for other "/ 1" occurrences and for the same category strings. If the same weighting appears elsewhere, I will make it read the same way so the two do not drift apart. Nothing outside these expressions has to change for this to compile or behave the same.

A test should pin down the documented behaviour rather than the form of the expression. For a row where berechneDetailSummeEinzel yields 3 for an A category and 3 for C, the A column should hold 6 and the C column 9. A B category with 3 should also show 6. Across several rows, each Li total should equal the sum of the weighted column values. A zero-point category should show 0 and add nothing. If practical, the test should also check that the stored cell values keep the type they had before.